In the campaign list, the filter panel offers an address-list field, but a filter on it does not work: the list's address lists are not something the query can filter on, and the shown count may not match the rows. Also, opening the filter panel leaves the campaign grid where it was, so the panel sits over the top of the grid. Every field the panel offers should filter the campaigns, with the count agreeing with the rows. Filtering by an address list's name should find its campaigns, and the grid should start below the open panel.

Today the campaign page query selects from Table_Campaign with the WHERE text that CampaignWhere builds from the group and the panel's SQL. Address_List is only filled in afterwards, with one extra query per row that joins Table_SubscriberListBind to Table_SubscriberList and joins the names with ", ". So a panel condition on Address_List names a column that the query does not have, and probably fails. GetCampaignCount counts straight from Table_Campaign and has the same gap.

Filtering in memory after paging would break both the paging and the count, so I want the column inside the SQL. I'll define one derived table, aliased C: Table_Campaign.* plus Address_List, built with STRING_AGG ordered by SubsL_Name, ISNULL to an empty string, cast to nvarchar(max). Both the page query and the count query select from it, so a filter means the same thing in both. The per-row loop and its AcceptChanges go away. Sorting still accepts only Camp_ columns, and C.* still carries them. STRING_AGG needs a recent enough SQL Server, which is worth a check. For the layout, the setter that shows the panel moves the grid's Top to panelFilter.Bottom while the panel is shown and back to panelFilter.Top when it is hidden, and changes Height by the same amount so the grid's bottom edge stays put.

The test inserts a list, a campaign and a bind, then selects all groups with "*" and raises the page size to 1000 so every row fits on one page. It opens the panel and checks that the grid's top is at or below the panel's bottom. For every field the panel offers, a "not empty" condition must make labelCount equal the number of rows. Finally, Address_List containing "panel list" in lower case must give exactly "Panel news". That relies on a case-insensitive collation, probably. Test helpers for reading the panel's fields and building a not-empty condition serve this test and the subscriber test.